The latitude and longitude conversions in the unit tests silently lose the last digit of the minutes field. A position such as "4807.038N" is read as 07.03 minutes instead of 07.038, so every decoded coordinate is slightly off. Both conversions should parse the full minutes value, up to but not including the hemisphere letter, so the reported decimal degrees are accurate.

Both conversions find the decimal point with IndexOf('.') and take the minutes as a substring that starts two characters before it. The length passed is sLat.Length - decimalPosition, or sLon.Length - decimalPosition. The comment claims this drops only the hemisphere letter, but the arithmetic is off by one. The minutes run from decimalPosition - 2 to the last index before the letter, which is a length of Length - 1 - (decimalPosition - 2), or Length - decimalPosition + 1. The current length therefore cuts off the final minutes digit as well as the letter. Degrees are taken from Substring(0, decimalPosition - 2), and that part is already correct.

I'll add one to the length in both the latitude and longitude paths. I'll also rewrite the latitude comment so it says what the code actually does. Fixing only one path would leave the two inconsistent. The S and W sign checks still read the last character and stay as they are. Three-digit longitude degrees such as "01131.000E" work the same way, because everything is measured from the decimal point. A test should decode a known latitude and longitude and compare against degrees plus the full minutes over 60, with the sign flipped for S and W.